The weapon script carries small code-quality problems that clutter compiler and IDE warnings. There are unused locals holding Instantiate results, a float used as a loop counter, and GetComponent lookups on references that already have the needed type. The same patterns appear in other controllers. I want these cleaned up so real warnings stand out. Gameplay must stay exactly the same.

In WeaponController's setup, the pre-made muzzle flashes come from a loop whose counter is a float compared against 20f. It still runs twenty times, but a float index is misleading and invites precision doubts, so I'm making it a plain int counting to 20. In the laser and sniper paths, laser1 and sniper already expose StartLaserCoroutine and laserCooldown directly, so they are probably already typed as LaserController and SniperController. Calling GetComponent on them again to set sizeIncrease is a redundant lookup, and I'll set the field on the reference itself. One risk needs a look: if either variable were really a GameObject or a different component, the direct access would not compile. The compiler will catch that, so it is not a silent change. The star shot stores the Instantiate result in a local s that is never read, so I'm dropping the assignment and keeping the call.

The same patterns exist elsewhere, and I'm fixing them together. GameController and SpaceportController have unused Instantiate locals. SpaceportController has a single-use ColliderDistance2D temporary. ExplosionController has a redundant `? true : false` and another GetComponent on an already-typed enemy reference. None of this should change behaviour, so the check is simple. There should be the same twenty flashes, size-increased lasers and snipers, star spread, and fighter spawning as before, and a clean build with fewer warnings.